When I open a second member's albums page after viewing another member's albums, each album cover shows up more than once. The duplication gets worse with every further member. Each member's albums page should list every cover exactly once, however many members were viewed before.

In the Sets page, the Loaded handler checks whether _cachedUID differs from _flickrUID. When it does, it calls InitPhotosBGWorker, which attaches the DoWork and RunWorkerCompleted handlers again. The page keeps NavigationCacheMode enabled, so the same instance survives navigation and the handlers pile up. After the second distinct member, each worker run fires once per attachment and adds each cover again. I could detach the handlers before reattaching, or guard with a flag. The simplest fix is to wire the worker once in the constructor, right after InitializeComponent, since the attachment does not depend on the uid. The uid-change branch then keeps only resetting the loading indicator, caching the uid and starting the load. I still need to check that nothing in InitPhotosBGWorker depends on state that only exists after Loaded. A test should go from one member's albums to another's and assert that each cover title appears once and that the cover count matches the set count.